In a 2 vs 2 PvP match, the teams fall apart when a player leaves mid-game. Sides are taken from whoever is still in the room, so after the player's partner leaves, the remaining players get paired up differently. The local player can then be placed with an opponent, and the win or loss comes out wrong. Each side should stay as it was formed when the match started, no matter who leaves.

Today, when `game.pvpTeam` is set, the result check in PvPGameFlowHandler rebuilds the sides every time it runs. It sorts the current `PhotonNetwork.playerList` by ID and pairs index 0–1 against 2–3. This is right only while all four players are present. Once someone leaves, everyone behind them moves up one slot. Suppose the player's partner Bee leaves. The player and Cid now sit at indices 0 and 1, so the code treats Cid as the player's teammate, and Dee is left as a team of one. Dee's defeat then looks like a win while Cid is still fighting.

I could patch this by counting positions differently, but the simpler fix is to record the sorted actor IDs once, at the moment the game scene starts loading, when `isMatchPlaying` is set. Both the local team and each player's team then come from their position in that recorded array. A player who has left is no longer in `playerList`, so they drop out of the "all defeated" check. A team with no one left counts as defeated, because `All` is vacuously true. The test should cover this case. In a 2v2 match, the partner leaves. Then Dee is defeated, and the state must not yet be `Win4Pvp`. Then Cid is defeated, and only then should it become `Win4Pvp`.